Three bugs in the calculator library. A token read back from its serial string loses everything after a second colon. Clearing user-assigned variables fails while still iterating. Asking for ResultType before any successful calculation throws instead of reporting that no result exists.

The Token constructor that takes a serial string splits on every colon and keeps only strs[1], so a token whose text contains ':' comes back cut short. Limiting the split to two parts keeps the type number in front and everything after the first colon as the text, which is the true inverse of ToSerialString. RemoveAllVariablesByAssigned runs a lazy LINQ query over _variables and calls Remove inside that same enumeration. That probably invalidates the enumerator. Materialising the keys with ToList first avoids it. ResultType dereferences Result directly, so it throws when no calculation has succeeded.

I'll make ResultType return Types? via Result?.Type. This matches ResultLong, which already returns null. Callers that expect a non-nullable Types need a look. The sibling CsCalcLib code gets the same three fixes. Tests should cover a token with several colons round-tripping intact, removing two or more assigned variables, and ResultType being null after a failed calculation.